The third-party platform push events (component_verify_ticket, authorized, updateauthorized, unauthorized) arrive as JSON as well as XML. The JSON forms do not map onto the info type enum the way the XML forms do. Both formats need to parse the same way, so ticket and authorization handling works whatever format the platform is configured to send.

The info type enum members carry an XmlEnum attribute with the wire name and a JsonPropertyName attribute with the same string. XmlEnum works for the XML path. System.Text.Json, though, does not use JsonPropertyName on enum fields when converting strings, so a JSON payload with "InfoType":"component_verify_ticket" or "updateauthorized" probably fails to bind or falls back to member-name matching. Either way the JSON path cannot be relied on.

The attribute System.Text.Json honours for enum member names is JsonStringEnumMemberName, so I'll use that on each member and keep XmlEnum beside it. I could write a custom converter instead, but that repeats the names in a second place. I still need to check that the enum, or the property using it, goes through JsonStringEnumConverter, and that the target framework has this attribute. Tests should parse each of the four info types from both XML and JSON and get the same enum value. An unrecognised info type, or input that is not XML or JSON, should return false.